The generated wrapper classes in the SkyrimSE Implementations namespace use a bare `Main.GameInfo` in their `TypeInfos` overrides. That short name can resolve to the wrong type, so the lookups may not bind to the framework's game info. Every wrapper should reference it without ambiguity.

Each implementation wrapper, such as impl_1cb7_hkpMoppNodeMgr, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a numeric type id (7351 here, and others elsewhere). The code sits inside `NetScriptFramework.SkyrimSE.Implementations`, so an unqualified `Main` is looked up through the enclosing namespaces and their using directives. That makes it fragile. If a type named `Main` exists or gets added in the SkyrimSE or Implementations scope, it would win over the framework's `Main`. The code would then break or bind to the wrong class. My guess is that something like this is already true or planned.

Fully qualifying the reference as `NetScriptFramework.Main.GameInfo` fixes it for good. That beats a using alias, which each generated file would need and which could still clash. It also beats renaming whatever else is called `Main`. The same one-token edit has to go into every wrapper that has this pattern, including the ids written in hex like 0x0f5a. The type ids and the `Cast<T>` logic do not change. The real check is that the project compiles and that `TypeInfos` still returns the same type instance info for each id.